When an excavator arm is blocked, for example after the vehicle collides, moving the joystick still sends boom, arm and bucket input in the non-aguilon path. The arm should stay frozen whenever the engine is off, the component is disabled, or it is blocked, so the controls cannot drive a stopped or crashed machine.

The else branches in the boom, arm and rear-bucket setters currently write input times HydraulicCompresionFactor(input, n) straight into excavatorControl, with nothing checked first. The rule test already expects zero after the ignition is turned off. It is being extended to collide the vehicle and then push all three axes, and it expects boomInput, armInput and the bucket inputs to stay at zero. So the direct-write path needs the same guard the rest of the component is meant to honour: IsOn(), enabled and not isBlocked. If any of these fails, the control value should be forced to 0 rather than just left unwritten, because leaving it would keep a stale nonzero input latched.

The aguilon branches are a separate path and probably need their own look later. The other excavator variant, which drives frontBucketInput, has identical setters and needs the same guard on all three axes. The extended test uses a 0.5 deltaTime and sums front and rear bucket input, so it covers both backhoe and loader.